The translation-provider dropdown lists only service names, so users can't tell which one runs offline on their own machine, which is a domestic service, which goes overseas, and which is a custom endpoint. Each entry should carry a short note saying where the service runs, so users can choose with that in mind.

TranslationProviders already has DisplayName, which maps each TranslationProviderId to a localized name with a catch-all for the custom OpenAI-compatible endpoint, and ShortName for the credit line written into translations. Nothing describes where a provider runs. The script-conversion picker is also getting a small secondary label from ChineseScriptConversion.Kind, and the provider picker should probably use the same name-plus-subtitle shape. So I am adding a static Kind(TranslationProviderId) next to DisplayName that returns a localized tag through Loc.L.

Only three cases need explicit arms: HyMT2 runs locally offline, Baidu is domestic, and CustomOpenAICompatible is a user-defined endpoint. Every other provider falls into the default arm as an overseas service. A default arm means a newly added provider gets labelled overseas unless someone adds an arm for it. The dropdown's item template probably still needs wiring to show Kind, and the new strings need translation entries. A test should check the label for each of the three named IDs and that some other provider falls through to the overseas label.